The delegates window's code is hard to follow because its member names say something other than what the members do. The entry point that opens the window is named as if it only confirmed a folder choice. The list of delegates is called a calendar list. The close button is a generic "action" button. The button that adds delegates is called "Back", and the group box holding the mailbox list is called "Options". Anyone changing this form, or its tests, has to read every handler to learn what it does. I want names that match their roles, with the window behaving exactly as it does now.

The form works, but almost every name in it points the wrong way. ConfirmFolderSelection takes a list of DelegateFolderHelper and shows the delegates dialog. It stores that list in groupBoxOptions.Tag and sets the box caption to the single mailbox's display name or strMultipleFolders. So the group box is really the mailboxes box. ProcessRequests resets meetingRequestsScope, runs a worker pass, enables panelChoices from hasDelegate and checks the radio button that matches the scope. Its real job is reading the meeting-request choice. LoadFoldersFromDialog calls DelegatePicker.SelectDelegates and then DelegatePermissionsForm.ShowPermissions, which is adding delegates, yet the button it disables is named buttonBack. ReloadSelectedItems is the refresh handler. calendarList holds delegates. actionButton is the close button. ForwardEvent is the list's double-click handler and only forwards to the edit handler.

The cause is plain naming drift, not a logic fault. I'll rename methods, fields and controls to their roles and leave every statement's behaviour alone. The mapping is: ShowDelegates for the entry point, ReadMeetingRequestChoice, OnAddDelegatesClick, OnRefreshClick and OnDelegateListDoubleClick for the methods, and groupBoxMailboxes, delegateList, buttonClose and buttonAddDelegates for the controls. Resize_FormSize becomes SetFormHeight, because it only ever receives a height, 470 while progress shows and 422 after. fullRadio becomes delegatesWithCopyRadio, since it is the button checked for DelegatesAndSendInformationToMe. hasDelegate becomes delegateGetsCopies. Before I settle on that name, I'll check where the worker sets the flag. The existing comment talks about a delegate being found, so the name should describe what the value actually means.

I could have added comments explaining each misleading name. That leaves the confusion in every call site and in the tests, which reach into the form by string field names. A rename fixes both. I'm also not splitting or restructuring the handlers. The sequence of disabling controls, showing progress, running the worker and restoring is duplicated across ReadMeetingRequestChoice, OnRefreshClick and the handler in the other partial. Folding that together is a separate change, and mixing it in would hide whether behaviour moved.

The rename reaches past this file. The designer partial declares and constructs the controls, so groupBoxOptions, calendarList, actionButton, buttonBack, fullRadio and the rest change there too. While I'm there, the labels and buttons with misleading names get role names as well: labelChoicesPrompt, labelCaption, labelEmpty, labelPleaseWait, taskLabel, buttonRefresh and buttonEdit. The designer's event wiring must point at the renamed handlers, including the one GroupItemsClick becomes (OnEditClick). The other partial's Load handler, ReloadLists, OnAddClick and CheckedDelegates all reference the old fields and methods. The form's resource file probably has entries keyed by control name, and those need a look so localized text and layout aren't silently lost. External callers of ConfirmFolderSelection must switch to ShowDelegates.

For edge cases, the comments that name ProcessRequests have to follow the rename or they'll mislead again. The switch on meetingRequestsScope keeps its lack of a default case. I'm only changing which radio field it checks.

The tests use reflection with literal names like "calendarList" and "groupBoxOptions". The compiler won't catch those, so I'll update every string and make sure each Field lookup resolves. The existing tests should then pin behaviour unchanged. ShowDelegates still returns false at the early stop and opens no DelegatesForm. An opened window still shows the mailbox's display name as the group box text, and the delegate list holds the same item count as before.